A run started partway in, past the last block set (for example continuing at difficulty 4), does not get the same late-game speed as a run that climbed to that difficulty. It should stay at the normal factor and speed up at difficulty 5, just like the climbing run. Separately, entering a block that stops powerups is meant to cut any active boost to at most 0.65 seconds, and this needs checking. I also want the orb pickup sound sequence covered by a test so it cannot drift.

When there is no next block set, GameManager works out a late-game multiplier with CeilToInt of the difficulty past the current set divided by everyDifficulty. It adds increaseBy times that multiplier to lateGameSpeedFactor and sets nextSpeedupAt to the set's difficulty plus multiplier steps. Rounding up means a run that continues partway into a step gets that step's speedup at once, before reaching it. The fix is to round down and put the next speedup one step further on. That way a continued run matches a climbed one: factor 1 after Play.Continue(4), then 1.25 once DropUntil reaches difficulty 5. I add that case to the existing late-game test after the climbed run.

For stopPowerups blocks, the cut goes through player.BoostForSeconds with false as the second argument. The player's own boost is started with true there, so the cut probably does not replace it as intended. I'll pass true. The test drops blocks, up to 40 of them, until newDroppedBlock has stopPowerups. On each pass it forces progress with AdjustProgress and starts a 2.9-second boost before entering DropTrigger. Progress must stay below max, because the max-progress boost would hide the cut. The assertion is that boostTime lands between 0.01 and 0.65: cut down, but still running. In the powerup test I also pin the exact Host.sounds order for the orb sequence, including the repeated "orb-3" and the three "orb-reset" sounds.